When a contributor types a small number such as 0.00005 into an input cell, the exported data model records the new value as 0, although the text is kept. The decimal value columns should hold the number the contributor actually entered, even when it is very small or very large.

Right now the export row is built by calling decimal.TryParse on tuple.ModifiedValue and tuple.OriginalValue with the default styles. A value that fails to parse becomes 0 in the decimal columns, and the raw text still goes into the *String columns. The modified and original values are a double's text. A double writes small and large magnitudes with an exponent, so 0.00005 arrives as "5E-05". The default decimal parse does not accept an exponent, so it fails quietly and the value turns into 0.

I plan to keep the tolerant TryParse and pass NumberStyles.Number combined with AllowExponent. That keeps the sign, decimal point and thousands handling the Number style already accepts, and it lets "5E-05" parse. I will leave the format provider null, so the current culture still applies, as it does today. Anything that still fails to parse goes to 0, the same as before. A test should cover this: a contributor replaces 0.0001 with 0.00005 and submits. The exported row should then hold 0.00005 in Data.NewValue and 0.0001 in Data.OldValue.